Animation objects ignore some of what their callers ask for. A sprite set preinstalled to be kept is still dropped when the resource manager clears the others. An object with no clip puts its sprites on a sorting layer named after the GameObject instead of the one requested. Playing a clip name that isn't loaded disturbs the clip already playing. Each object should honour its caller's settings and ignore unknown clip names.

In PreInstallEX I forward m_bIsRemoveChangeMap, the field, to PreInstall instead of the bIsRemoveChangeMap argument. A caller passing false therefore gets whatever the field already holds, and the sprite set can be removed by CAniResManager.Destroy. In the PreInstall branch that walks the children, every SpriteRenderer gets sortingLayerName = this.name and every object gets the raw layer argument. I'll use m_SortingLayerName and m_LayerIdx instead. Those are probably what PreInstall stores from its arguments, and that is worth confirming, especially for a layer of -1.

The two play paths wrap the clip lookup in a catch that only does a Debug.Log, and execution then falls through. So an unknown action name probably still reaches the code that switches clips and leaves the current one broken or replaced. Returning from each catch keeps the playing clip untouched. In the loader, the single-clip shortcut is keyed on m_LoadClipName being non-empty. When the name is given but not found, it still reads just one clip at clipStartIdx. I'll key it on bIsFindedClipIdx, so a missing name falls back to reading every clip. I'll also correct the comment there.

The test needs three checks. First, an object preinstalled with remove-change-map false keeps its entry in CAniResManager.m_Items after Destroy. Second, an object with no clip and PreInstall(-1, "box", 3) leaves its child sprite on sorting layer "box". Third, playing "idle" and then "attack" leaves m_CurActionName at "idle" with no engine errors, assuming "attack" isn't loaded for that animation.